The test methods in the JobTests class all start with a numbered prefix, J01_ through J20_, in front of an otherwise descriptive name. The numbers say nothing about behaviour. They make the runner's output and failure reports harder to scan, and they hint that the tests depend on running in a set order. They also have to be renumbered whenever a test is added or removed in the middle. Each test should be named only for the behaviour it checks, so the names read cleanly and stand on their own.

Today every test in JobTests carries a positional tag. StartGame_BuildsSectionsAndPlaysThemeMutedByPreference is J01, OpenLevel_LeavesTheOldSceneAndSetsUpTheLevel is J02, and so on up to Achievements_OnlyTheLastLevelOfASectionReportsIt at J20. Nineteen are [Fact] methods. One, the 3D level test, is a [Theory] with two [InlineData] rows, false and true, for withTouchScript3D. The descriptive part after the underscore already says what each test pins down. The J-number adds only an ordinal.

That ordinal does harm. xUnit does not run tests in name order by default. Each test here sets up its own state: it starts DemoScene, calls StartLevel, or builds GameObjects directly, probably with reset handled in the GameTest base class. So the numbers suggest a sequence that is neither enforced nor needed. Someone reading J08 might think it relies on J07 having run. The numbers also cause churn. Putting a new test between J04 and J05 means either renumbering everything after it or leaving gaps. In test explorer and CI output, the prefix pushes the meaningful words to the right.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I could rename the tests more thoroughly, for example by splitting the compound "And" names into separate tests. That would change what each test covers, though, and would mix a cosmetic rename with a restructuring. Adding a custom ITestCaseOrderer to make the numbering meaningful goes the wrong way, because the tests do not need an order. Nothing else in the methods changes: their attributes, parameters and bodies stay as they are.

I need to check that no two names collide once the prefixes are gone. Reading the list, every remaining name is distinct, so no overloads or duplicate members appear. The Theory keeps its bool parameter and both data rows. Something outside the class might refer to these tests by name, such as a CI filter on FullyQualifiedName, a playlist, or documentation that cites "J05". That still needs a look across the project. If such references exist, they break silently rather than at compile time, because a filter that matches nothing simply runs nothing. No C# code should call test methods directly, so the compiler won't catch anything here either way.

Other tests elsewhere may share the same numbering convention. For consistency I might want to rename those too, but that is a separate decision. This change covers only this class.

No new test is needed, since behaviour stays the same. The check is that the suite still finds and runs the same number of cases: nineteen facts plus two theory cases. Each should keep the same pass or fail result as before under its new name. If the count drops, a filter or discovery problem has crept in. If it stays the same with the same outcomes, the rename is complete.